There are no tests for earning. Nothing checks that taps add money and show a floating label, that income arrives every second with the bong bonus, that Mars earns Mars coins, that the level rises past a threshold, or that big numbers are shortened. Such tests need a start past the tutorial with taps in it, and a start already on Mars.

Today StartPastTutorial only closes the tutorial popups. A real new player taps the packet while the tutorial runs, so the score ends up higher than what that helper leaves behind. I add three "tap" commands between the first close and tutorial1CloseClick, so the tests can count on a score of 3, and I record that in the doc comment. For Mars I add StartOnMars. It sets the three level-28 unlock prefs to "3", closes the alien first popup, clicks Mars and waits 1.5 seconds. It then asserts marsObject is active, so a test that fails to reach Mars fails early instead of later in a confusing way.

The earn tests have to inspect the floating label and the coin-fall objects, which the game spawns at runtime. I add a small Live<T> helper wrapping FindObjectOfType so a test can see whether one exists. Elsewhere the label and coin prefabs are now set active before becoming assets, probably so their clones are findable. Wait commands now run a rounded number of frames, which makes a wait of 1.1 seconds predictable. The tests should pin down exact prefs and label texts, for example "$ 4" and "M 7".